Importing a data folder updates the progress dialog's bar and closes the dialog directly from the import loop, which probably runs off the UI thread. That makes it cross-thread control access, which can throw or leave the dialog stuck. The progress bar should still advance once per entered pattern, and the dialog should close when the import finishes, without touching controls from the wrong thread.

The method with the loop over directory.GetFiles() sets ProgressBar.Minimum and Maximum, calls ProgressBar.Increment(1) after each enterAverage, and ends with ProgressDialog.Close(), all directly on the dialog's controls. The same method already uses window.Tree.Invoke to hand processFromDataList to the UI thread, which suggests this code runs on a worker thread. So the progress calls are cross-thread accesses to WinForms controls that are only safe on the UI thread.

I'll route each of them through window.ProgressDialog.BeginInvoke with a MethodInvoker. I use BeginInvoke rather than Invoke so the worker does not block on the UI for every file. Ordering still holds because posted messages run in sequence. That means Minimum, then Maximum, then the increments, and Close comes after them. filesInDir is captured in the delegate, which is fine because it does not change afterwards. The dialog's handle must exist before BeginInvoke is called, and that is probably true because it is already shown. A test should import a folder and check that no cross-thread exception is raised and that the dialog closes once the tree is built.